Several windows of the BHY plug-in are empty shells. The Compass window opens but draws nothing. The Batching and Custom Sensor windows have no inputs at all. Data Export creates a CSV file with only a header line and never writes a sample. I want all four to work while streaming. The compass should show a rose with a moving heading needle, plus pitch and roll. Batching should configure one virtual sensor's rate and maximum latency. Custom Sensor should register a custom sensor id so it streams like the others. Data Export should write every streamed sample, one column per channel.

Today the `Compass` form only sizes itself in `Initialize`. It has no state and paints nothing. `BatchingPanel` and `CustomSensorPanel` do nothing beyond calling `UpdateButtonStatus`. `Datalog.PrepareDatalog` opens a `StreamWriter` and writes "Time," plus the active virtual sensor names. After that nothing writes to it until `EndDatalog` disposes it. `AssignActiveSensors` stores whatever array it gets, including null, and nothing reads it.

The plug-in's background worker now decodes the FIFO bytes through the streaming manager. It also hands the last orientation sample to the compass through a `SetOrientationData(heading, pitch, roll)` call, so the compass needs that method.

I draw the compass in `OnPaint` on a double-buffered form rather than building it from child controls. It needs only a circle, the N/E/S/W letters, a red needle at the heading angle, and a text line with all three angles. `SetOrientationData` stores the values and calls `Invalidate`. I make the form a little taller so the text fits under the rose. The rose size is clamped to at least 40 so a tiny window still draws.

Batching needs three inputs: a virtual sensor chosen from `GetSensorNamesExceptIntBasedInBhy1`, a rate from the keys of `SamplingRateCombinations`, and a latency. A small `AddList` helper next to the existing field and button helpers keeps this short. Write sets the config number from the sensor's write config and writes rate and latency. It then mirrors them into `VirtualSensors`. Only when the rate is non-zero does it switch off every other sensor, so the chosen one's events are what batch in the FIFO.

Custom Sensor takes a hex id, a name and a data length. It adds the id masked with 0x1F to `CustomSensors`. It records the name and length in `customSensorName` and `customSensorLength`, and adds a virtual sensor whose write id is the read id plus 0x40. Then it tells the owner through `AddCustomSensor` so the UI can pick the sensor up. Bad input simply throws on conversion, the same way the existing `Hex` helper behaves.

Data Export is the largest part. The header has to repeat each name once per channel, and BSX columns count as three channels. `AssignActiveSensors` should ignore null and keep a three-element default, so `PrepareDatalog` can always index it. Logging turns on `StreamingManager.DataExportEnabled` and starts a 100 ms timer. The timer drains `M_ReadOneSampleForLogging` into the writer. The timer callback can still be running when `EndDatalog` disposes it. So both the drain and the close take a lock, and the drain checks `_writer` for null. `EndDatalog` also drains once more before closing so the tail is not lost.

Each row is parsed as a timestamp id, the time, and then runs of sensor id followed by values. The channel count comes from the matching virtual sensor's `ReadConfigNumber`. Unknown ids, meta events and BSX all take three values. Ids 0xF9 to 0xFB map to BSX C, B and A. A column with no data that sample gets empty cells, so every row stays aligned with the header. Numbers are written with the invariant culture so a comma decimal separator cannot break the CSV.

A test should enable the accelerometer and export a file while streaming for about a second and a half. It should assert that the header starts with "Time," and the accelerometer name three times. It should also check that there are more than 50 rows with an x value and more than 10 distinct x values, which proves real samples flow. A separate test can check that the orientation heading field changes while streaming.